When the "setEvent" port fires on this bool-toggle variable node and puzzleData is not connected, or its source gives no value, the node throws. It should do nothing in that case. A missing dataUID lookup should log and stop, not crash afterwards.

In the "setEvent" case, the node reads the puzzleData port through GetInputValue<PuzzleDataPort> and then reads dataUID straight off the result. An unconnected port, or a source that yields nothing, leads to a null dereference there, and the existing comment admits this. A second hazard comes right after it. When PuzzleDataGet returns null, the code logs "null value" but keeps going, so dataToSet.type throws anyway.

I want to guard both points and break out of the case. A missing input should return silently, because an unwired port is a normal editor state and not an error. A missing data entry should keep its Debug.LogError and then break. I'm deliberately leaving the bool type check as log-only, since that behaviour is out of scope here. I'll also reword the comment to match the new behaviour. A test should fire setEvent with puzzleData unconnected and with an unknown UID, and expect no exception and no change to the data.